The item-name builder for hourly parameters keeps its own private lookup of each parameter value's first declared name, because the shared first-enum-name helper rescans the enum's fields on every call. That leaves two copies of the same rule. I want one shared helper that is both correct for alias members and cheap enough to call repeatedly, with this builder relying on it.

The builder upper-cases a parameter name, then splits it at the last underscore into the parameter and subparameter segments. That name has to be the first declared member for the value: the caller spellings at the end of BreezeHourlyParameterEnum share their member's value, and ToString may return one of them, which would give a wrong item name. Today a private ParamNames dictionary, built once by grouping the public static fields by value, guarantees this. The shared FirstEnumName already applies the same rule for any enum, but it does a reflection scan with FirstOrDefault on every call, which is probably why this file carries its own cache.

Rather than keep the duplicate, I'll move the caching into FirstEnumName. It will hold a ConcurrentDictionary keyed by enum type, where each entry maps a boxed value to its first declared name. Then I'll delete ParamNames and ParamName here and call FirstEnumName instead. Lookups against the boxed values should match, because a boxed enum compares and hashes by type and value. A value with no declared field still falls back to ToString. If GetOrAdd runs its factory twice, the two results are identical, so that is harmless. A test should check that an alias member produces the first member's item name, and that an undeclared numeric value still falls back.